A full pull of a citation reports that it has finished before the missing vehicle-owner contacts have been fetched. Those contact pulls keep running in the background, and callers may read data that is not there yet. The pull should finish only after every missing owner contact has been pulled.

Right now FillVehicleData is a void method. It walks the owner ids with List.ForEach and an async lambda. That lambda becomes an async void delegate, so each PullContactById call starts and is forgotten. ForEach returns at once, and the caller, which is awaited in the pull flow, moves on and ends while owner contacts are still in flight. Any exception thrown inside those lambdas also escapes the surrounding catch. I'll turn the method into an async Task, use a plain foreach that awaits each pull, and await FillVehicleData at the call site.

Running the pulls one after another is simpler than Task.WhenAll. It also avoids several concurrent writes through _reportMiscData, whose thread safety still needs a look. Owner ids still come from every cached vehicle, and the existing-contact check stays as it is. A test should pull a citation through PullSingleCitationAndData against a deliberately slow owner pull, and assert that owner 77 has been pulled by the time the await returns.